Clicking Modify on a row of the owner-change express panel does not show the owner-change window for that row. The code opens the pop-up and then sends the browser back to the panel, and the user only ever lands back on the panel. The user should end up in the owner-change window for the chosen row, with that row's data filled in, so the edit can actually be made.

Today the Modify event (E'E_MODIFICAR', row 0002) opens its pop-up and then redirects to the panel. Only the last redirect reaches the browser, so the response is "Object moved to panelcambiopropietarioexpress.aspx" and the window never appears. The current test even asserts that outcome. The same pattern breaks other screens: authorizing selected division requests should show the remarks window but returns to the list. So the fix probably belongs in the shared handling of "open a window, then go back to the caller", which lives in other files, not in each page's event code. The rule is that when a pop-up is opened, that window is what the user sees, not the later return redirect.

Here I rewrite the test to pin down the visible result. Submitting Modify for row 0002 must redirect to solicitudcambiopropietarioexpress.aspx with a query string. The query appears HTML-encoded inside the redirect body, so I decode it before requesting the window. That request must render a form holding "09-002-0502", which proves the window loads the selected row's data and not just an empty page. I also drop the separate check for the button value on the panel, since submitting the event already exercises it.